The LWRP element code relies on short namespace names such as Reflection.PropertyInfo. Now that the Sap2 library is being brought into the project, those names probably no longer resolve to the System types, so the build breaks. The code should compile unambiguously again, with element serialization output left unchanged.

The attribute-rendering loop walks typeOfAttributeNames.GetProperties() and looks up a property of the same name on source. It declares both variables as Reflection.PropertyInfo, which only works because VB finds Reflection through a project-level System import. VB resolves a partial namespace name against the enclosing namespaces and the imports first. Once another namespace with a segment named Reflection becomes reachable, the name probably binds there or turns ambiguous. The same pattern affects ComponentModel.ListChangedType and Threading.Timeout elsewhere in the Lwrp code. Those need the same fix, so I should search for other partial System references.

I could add an Imports System.Reflection at the top of the file. But writing out System.Reflection.PropertyInfo is the smallest fix, it cannot be captured by a nearer namespace, and it matches what I am doing in the other files. Behaviour must not change: the lookup, the GetValue call and the rule that skips Nothing or empty values stay as they are. The test is a clean build plus a serialization check, for example that an Ip with no values still renders as its element name followed by CRLF.